The city map tests do not cover the Kadikeon menu that leads into the city map. I want a test confirming that its first button opens the map and that another button reports the feature is unavailable in this version, so regressions in that entry point get caught.

In CityMapTests, the fixture setup prepares the cityMapGyroCam object, requires the phone bar image from the FCarteVillePrefab, turns off missionDisponible for every LyokoGuerrier, and then creates only ActionsF.carteVille. Nothing creates or exercises ActionsF.kadikeon, so the route a player probably takes to reach the map goes untested. To test it, I have to create kadikeon in the same setup call alongside carteVille. That way both actions exist in every test and the one that opens the map is ready when kadikeon triggers it.

The new test opens kadikeon and presses button 2. It asserts that the Terminal contains MSG.getWord("indispoVersion"). Then it presses button 0 and runs the engine for 1.5 seconds, because opening the map probably takes some time. Finally it asserts two things: carteVille.etat equals 1u, and gProcedures.carteville.etat is true. I check only button 2 as the "not in this version" case. Whether the other buttons behave the same still needs a look.